The recycling tests fake the inventory window. They build a stand-alone grid with a single hand-placed slot, set it as the player grid, and point at a fixed screen position. So they never check that recycling works against the real window and its real cells.

Recycling also works only through the key. A player who is dragging an item has no place to drop it to be recycled. There should be a trash slot beside the armour panel. Dropping a dragged item on it should recycle the item just as the recycle key does, and end the drag. The tests should cover both.

The test helper that sets up the recycle-key scenario currently makes its own GameObject with an InventoryGrid. It wires that grid to the local player's inventory and adds one InventoryElement at a hard-coded anchored position of 300,300. It then swaps it in as InventoryGui.m_playerGrid, shows the window and parks ZInput.pointerPosition on that same spot. The undo step has to hide the window and null m_playerGrid again. This proves the hover lookup works on a grid I built by hand. It says nothing about the grid the game actually lays out, and it replaces a field the game owns.

I want the tests to use the real window. The helper should just show InventoryGui and wait a frame so the grid has built its elements. It then finds the element whose m_pos matches the wanted slot and puts the pointer at the centre of that element's world corners. Averaging corners 0 and 2 of GetElementRectTransform gives that centre. Nothing is created, so nothing needs to go into the made-objects list. The undo only hides the window and resets the pointer. The new name describes what the helper does now: it points at a cell and returns no grid. The quest-item test uses the same helper, so it switches over too. Other test files are moving the same way for their grids, replacing hand-made grids with gui.m_playerGrid after Show.

The missing feature is the trash slot. Recycling by key needs the pointer over an item. A player who has already picked an item up has nowhere to send it. The trash slot sits beside the armour panel and takes a dropped drag. Its result should be the same as the key: remove the item, give back half the recipe, and show a message. The drag must also end, otherwise the item would stay stuck to the cursor.

I extend the existing recycle test rather than writing a separate one, because the knife recipe and the first round of recycling are already set up there. First I add another knife and pick it up with OnSelectedItem on the real player grid. Then I find the trash element under gui.m_player and take its rectangle through QolUi.ScreenRect. That rectangle is probably measured from the top of the screen, so I flip y against Screen.height when setting the pointer. I aim just inside the right edge, 4 pixels in from xMax, probably to stay clear of any neighbouring armour-panel cell on the left. Then I wait a frame so the hover registers, press Mouse0, and wait one more frame.

The checks that matter are these. No knife is left. The stone count goes from 2 to 4, which shows the same half-recipe return as the key. InventoryGui.m_dragItem is null. Asserting the ScreenRect call succeeds also pins down that the trash element exists under the player panel while the window is open.

I also have to watch the timing. After Show, one frame should be enough for the elements to exist, but the First lookup throws if the grid is still empty. That failure would show up loudly rather than passing by mistake. The trash-slot code itself still needs to recycle through the same path as the key, so that the message and the returns stay identical.